During a match with graphics, a battle's animations (duels, damage and the like) play only after the battle's last duel has been resolved. By then the screen already shows the end result: HP bars have dropped and table cards have changed before the animations that should explain it start. Each animation should play against the table as it stood when its own message came in: the players' HP and the cards on their table slots. The final state should appear only once the waiting animations have played. A forced immediate refresh should still show the current state at once.

Right now GameGui has one drawing path, Refresh, and it always draws game.Data as it is at that moment. GuiMessageProcessorInterface.OnGameMessage calls Refresh for every incoming message, and PlayAnimation calls Refresh again before timing the animation. The animation messages of a battle are played after its last duel. So every one of them draws the data as the battle left it: health already lowered, slots already holding their final top cards. The screen gets ahead of what the player is watching.

I want each animation message to carry the part of the board it is about. For each player that means the HP and the three slot top cards, captured when the message arrives. When GuiMessageProcessorInterface sees an animation message, it will call a new Keep method. Keep stores, per message, an array per player holding the HP followed by the top card of each of the three slots. The store is a dictionary keyed by the GameMessage itself, which probably relies on reference identity, so that should be checked. ANIM_BLOCK_BEGIN and ANIM_BLOCK_END only mark a group and get no snapshot.

Drawing moves into a private Show(game, shown). When shown is non-null, it takes a slot's top card and a player's health from the snapshot instead of game.Data. Everything else still comes from live data: slot ids, slot values, hand cards, scroll, stack count, avatar user and the multiplier. I am choosing to keep only HP and top cards. Snapshotting the whole GameData would be heavier, and these two are what visibly jump ahead during a battle. The slot value text could still run ahead, and that is worth a second look. PlayAnimation looks up and removes the message's snapshot, then calls Show with it. A message with no snapshot simply draws live data.

Refresh becomes conditional: it draws only when nothing is waiting. Otherwise the per-message refresh in OnGameMessage would paint the final state straight over the animations still to come. For cases that must redraw now, the interface's RefreshImmediately goes to a new GameGui.RefreshImmediately. That clears the waiting snapshots and draws live data, so a stale snapshot cannot hold the screen back. Open clears them too, because the GameGui instance is kept among the menus and reused from match to match.

There are some edge cases. A waiting message that is never played would block every ordinary Refresh until something clears the store. The reset on Open and on an immediate refresh covers that, but any path that skips animations should be checked. After the last waiting animation, the screen keeps that animation's snapshot until the next Refresh or immediate refresh draws live data. I still need to check that something does refresh once the battle's animations finish. If the same message object were kept twice, the later call would overwrite the snapshot, which seems acceptable.

A test should pin down several things. First, keep a damage message, lower a player's HP in game.Data, then play the message: the bar should show the old HP, and the slots should show the kept top cards. Second, Refresh should not redraw while anything waits, and should redraw once the store is empty. Third, RefreshImmediately should show current data and empty the store. Fourth, block begin/end messages should never be kept. Fifth, reopening the screen should start with nothing waiting.